The workflow channel still reads variables and workflow definitions through its own repository types, while those now belong to a shared enterprise-variables library. It should use the shared types so both agree on one mapping. Hosted workflows should also report their progress beyond idle traces.

Right now this host imports WelvaLix.WorkflowChannel.Repository for the Variables table mapping. The shared library in the WelvaLix.EnterpriseVariables namespace carries a Variable mapping for dbo.Variables and a RepositoryDataContext. So I point the using at WelvaLix.EnterpriseVariables instead. That namespace exposes a type called Variable, and this file probably also imports System.Activities, which has its own Variable. To keep existing references unambiguous, I add a using alias that binds Variable to the enterprise type rather than renaming every use. Whether the old repository folder can now be deleted still needs a look across the project.

While I am in the WorkflowApplication setup, the only visibility is the Trace lines from the Idle and Completed handlers. I add a ConsoleTrackingParticipant to wfapp.Extensions right after construction, before anything runs, so every instance that EndRun and Run start is tracked. A test should check that a stored workflow still loads and runs through the shared mapping, and that its inputs and outputs still reach the reply.